The price-list test in StockTests is flaky. It opens the price list screen, adds a list with code "FL1", picks the "Vida" stock card from the popup and edits its price. Several of its clicks, double-clicks and input changes fire directly from the test thread, while the final price edit already goes through the component's dispatcher. These stray interactions can race with rendering and fail now and then. The test should drive every UI interaction the same dispatched way so that it runs reliably.

Right now the test mixes two styles. Some bUnit event triggers, such as the plus-button Click, the Change calls on the fiyatlistekodu, fiyatlisteadi and tumcarihesapkartlarinikullan inputs, the save Click on the last ".dxbl-grid-command-new", the "Seç" button Click and the DoubleClick on the "Vida" cell, run straight from the test. Only the last Change to "3.6" is wrapped in `await tabs.InvokeAsync(...)`. These DevExpress grid components probably do async work and re-render between steps. So an event fired outside the renderer's dispatcher can overlap a render that is still running. It can also hit a stale element or throw a dispatcher-access error now and then, which would explain the flakiness.

The fix is to wrap each interaction in `await tabs.InvokeAsync(() => ...)`, the same way the existing price-edit line does it. That keeps the test in one style and runs every find-and-trigger step on the dispatcher. Doing the element lookup (Buton, Girdi, SonHucre, FindAll) inside the lambda also matters, because the element is then resolved right before the event fires. I leave the WaitForAssertion calls as they are, since they already poll and retry, and they still gate each step on the expected markup. The test method is already async and awaits Harness.Start, so adding awaits needs nothing else. Other tests that use the same helpers may have the same problem and are worth a look, but nothing outside this test has to change for this fix.

The test's outcome stays the same. It must still show the popup closing and an input with value "4" appearing before the edit to "3.6", and now it should do that without timing-dependent failures.